The purchase statistics leave out effects dated the same day as the period start when that start value carries a time of day. A reception entered today does not appear in today's purchase HT total, even though the supplier's situation already lists it. The purchase totals (HT, TVA, timbre, TTC, remise) should count every 'achat' effect whose date falls within the chosen days, whatever time of day the period bounds carry.

The purchase totals query sums the amounts times ET.OPERSOLDESENS over Effet joined to EFFET_TYPE, filtered on TYPE_OPERATION='achat' and optionally on id_tiers. The date filter casts E.date_effet to DATE but compares it against @DATE_DEBUT and @DATE_FIN as passed in from DateDebut and DateFin. Those parameters probably carry a time component. Comparing a bare date with a datetime promotes the date to midnight. So if DateDebut is, say, today at the current time, today's effects fall below the lower bound and drop out. The range also ends at whatever time the upper bound carries.

I want day-level semantics on both sides, so I cast both parameters to DATE in the SQL as well. I could instead strip the time in the VB code with DateDebut.Date before AddWithValue. But fixing it in the query keeps the comparison self-consistent no matter what the callers pass, and it touches one line. It also matches the existing cast on date_effet. With both bounds reduced to dates, BETWEEN includes the whole first and last day, and a single-day range works as expected. The sales and margin totals elsewhere in this module probably use the same pattern, and they still need a look for the same mismatch.

A test should create a supplier reception today and open the statistics form. It should then check that today's purchase HT, which is counted as negative, covers at least that effect's montant_ht once negated. Using greater-or-equal keeps the check valid when other purchases exist on the same day.